When the server answers "false" to a request to select invoices for payment, the selection has not gone through, and nothing should be passed on for voucher printing. The regular accounts-payable selection already has a test that pins this down. The crew accounts-payable "select for payment" dialog has no such test. Add a test that shows a crew selection the server refuses never reaches the after-save printing callback. Without it, a later change to the crew dialog could print vouchers for payments that were never recorded, and nothing would catch it.

The test class already has a case that starts a LocalApi, answers the "/SelectInvoiceForPayment" path, waits until that request is seen, settles, and asserts that the captured paid vouchers stay null. That covers the non-crew path. The crew flow goes through CrewSelectForPaymentDialogViewModel, which receives its inputs as a navigation parameter dictionary and reports success through an "ActionAfterSave" delegate. That delegate takes bank, vouchers, type and two booleans for pdf and excel. No test currently checks what that dialog does when the server returns a plain "false" with a 200 status. A 200 is the interesting case, because a check on HTTP status alone would wrongly treat it as success.

I am writing a test rather than changing production code. The dialog probably already reads the boolean body, but that still needs a quick look. Either way, the behaviour should be pinned the same way as the sibling test, so the two flows stay symmetrical. I will follow the existing pattern: PartTestHost.Program(), NavigationContext.DesignContext(), a LocalApi that returns (200, "false") for the select path and 404 for everything else, then Until and Settle before asserting. Settle matters. Without it, the null check could run before the continuation that would call the callback, and the test would pass for the wrong reason.

To reach the save path the dialog needs enough state to pass its own validation. That means a CoyId, a ListOfSelectedInvoice containing one CrewAccountsPayableInvoiceViewModel (voucher "C1", amount 100), FunctionalCurrency "USD", and TotalFunctionalAmount 100. I also set SelectedPaymentType to Bank and pick a BankCodeLookup item, a BankLookupWrapper around an AccountingCompanyBankDetail in USD with a balance of 400. The balance covers the amount, so an insufficient-funds check should not stop the save before the request is sent. Asserting that the request was actually made guards against the test passing only because validation blocked the save early.

This needs new usings for the crew contracts, the crew sub-view-model namespace, and the view-model base namespace. The last one is probably where NavigationInfo lives. No other files should need to change. The test should pin two things: the select request is issued, and after a refused answer the ActionAfterSave delegate is never invoked, so printedVouchers stays null.